Turning off the pre-raid character UI setting on the location selection screen restores the stock screen. Turning it back on while that screen is still open does nothing, and the custom overlay stays gone until the screen is reopened. The setting should toggle both ways live: the overlay should come back on enable and go away cleanly on disable.

Today, when PreRaidCharacterUiEnabled goes false, OnSettingChanged destroys _root and then destroys the view component itself, relying on OnDestroy to restore the native screen. With the component gone, nothing is left to hear the setting flip back on, so re-enabling mid-screen cannot present anything. I want the view to stay alive and bound. On disable it should do the teardown OnDestroy would do: call OnDisable, restore the native layout targets and heading texts, destroy _root and null it, then return. On enable with a null _root it should call Present(). Present already treats a non-null root as "presented", so a nulled root lets it rebuild cleanly, and its doc comment should say it builds while there is no overlay rather than "once".

The existing test toggles the setting off and checks the stock screen. I'll extend it to switch the setting back on and assert the overlay returns. The "PREPARE FOR RAID" header comes back, the native heading is disabled again, and WOODS sits at its offset base while TERMINAL is hidden. The footer Back and replacement Next positions should match what the overlay sets, and the native NextRoot graphics should be disabled. Then it switches the setting off a second time to confirm the overlay is null, the heading is re-enabled and WOODS is back at its base. That second pass catches any teardown step that only works once.